The collection helpers can shuffle a list and can return a shuffled copy of any sequence. They offer nothing for arrays. The game-over report needs to pick a random entry from arrays such as a damage type's descriptions, and to shuffle arrays in place. Plain arrays should get both operations.

The existing list Shuffle walks from the last index down to 1. At each step it swaps with an index drawn by Random.Range(0, i + 1). I want the same Fisher–Yates loop for arrays, written against array.Length. I also want a "pick one at random" extension named Random, because that reads naturally at call sites like descriptions.Random(). That name creates a problem. Inside this static class, a bare Random would resolve to the new extension method and not to UnityEngine's class. So I have to fully qualify every engine call as UnityEngine.Random.Range, including the one in the list Shuffle. I could avoid this by picking another method name, but qualifying the calls is cheap and keeps the natural name.

I could route arrays through the IList<T> path, but an explicit array overload is clearer. The picker uses Range(0, array.Length), and the int overload of Range excludes its upper bound. An empty array therefore fails, so I document that the array must not be empty. Arrays of length 0 and 1 are left unchanged by the shuffle. A test should check that a single-element array always returns its element, and that shuffling keeps every element.